The debug-list test reaches the staff room button by calling Press() on it directly, so it never checks that the button can be found and clicked the way a player would. The test should drive that click through the game's scripted commands.

At present the test in DebugListTests takes the button straight from content by child index and calls Press() on it. It then runs "wait 0.5" and slices game.Lines from a saved count to look for "[sound] stop 83 volume 0.5". That skips the path a real click takes: the button is never located by its path, and the test gives no sign of whether it can be reached through the click command. I want the test to use game.Run with a "click" command plus the wait in a single call, and to assert on the lines that call returns. That also lets me drop the manual from/Skip bookkeeping.

The awkward part is that every entry in the list shares the name DbgListBtn(Clone), so a plain path is ambiguous. I plan to add a "#n" suffix to the path under FullImgCanvas/TitleMain/DbgList/Content. Its index is texts.IndexOf("SCENE_STAFF_ROOM") + 1, which assumes the suffix counts from one. I should check that the click command's "#" syntax really counts from one and that the button order matches the order of the texts list. The assertions after the click stay as they are: SceneString, FLG_OLD and item_box_key.